The memory pairs game should leave a card alone when the player taps one that is already face up. It should also handle a first-time player correctly. Today a player with no saved "Nivel" who clears the board is saved at level 1, because the missing key is read as 0. The game starts new players at level 1, so clearing the board should move them to level 2.

In gamemanager, when the tenth pair is found, the code reads "Nivel" with PlayerPrefs.GetInt("Nivel"), adds one and stores it. A missing key reads as 0 there, but Start treats a missing level as 1. A new player who finishes the board is therefore stored at 1 and does not move up. I'll pass 1 as the default so this read matches Start. I prefer that to writing a level at startup, since it keeps the default in one meaning and changes nothing else. The TheTenthPairFinishesTheBoard test currently seeds "Nivel" to 4, which hides the bug. I'll drop that seed and expect 2, keeping the check that points end at 1000 + 100 + 150.

On taps, the Plane branch sets Cuenta to 1 on every background hit. That probably lets the count drift away from the cards actually face up, so I'll stop it touching Cuenta and keep only the early turn-back of a shown mismatch. A new test should cover this. It matches a pair, taps that matched card again, then turns another card and taps it a second time. That card must stay turned, its real pair must still match, and the marker must read "2 - 20".